The default player in the test game server has too few soul points and no intensify stones (item 300003) to intensify a card twice, so card tests must seed that state by hand. It should start with enough for that, and every affected test expectation should match the new starting balances.

CardDetailIntensifiesTwoCards currently seeds 5000 soul points and five of item 300003, then expects 3000 and 3. So two intensifies cost 2000 soul and two stones. If the default player starts with 2500 soul and two stones, the test can use a plain GameSession and end at 500 soul and 0 stones. I prefer changing the default over seeding in each test because any intensify flow then works out of the box. The cost is that every test which checks soul points or item 300003 counts shifts by 2000 soul and two stones.

In this item-job test the black-market purchase now leaves label_Soul at "2400" instead of "400". ItemCount(300003) becomes 3 instead of 1. Counts for 100004 (0) and 300001 (6) stay the same. After the failed second buy of goods 22, m_dwSoulPoint must stay at 2400. That pins down that the failure takes no soul. The social and card-summon tests need the same +2000 shift, and I still need to check the tests not yet reviewed.